The connection error checks in the menu code, and the same checks across many other screens, name the "no error" value in several inconsistent ways, such as ConnectContainer.ERROR_TYPE.NONE and Connect.ErrorType.NONE. The options lookup in the JS GET_PARAM callback also uses Contains. The code should build against the project's current connection and JSON APIs so these checks keep working.

In the serial-code coroutine, MenuControl waits while con.isActive. It stops early when con.errorType is anything other than ConnectContainer.ERROR_TYPE.NONE. The other screens spell this same "no error" value in other ways: Connect.ErrorType.NONE, ConnectContainer.ErrorType.NONE, ConnectConfig.ErrorType.NONE, ConnectErrorType.NONE and Connect.ErrorTypeID.NONE. They are probably all meant to be the one enum on Connect. I'm settling on Connect.ErrorTypeID.None everywhere, so every comparison points at the same member. The early-exit behaviour stays the same: on a failed request Start still ends without opening a page.

The GET_PARAM handler checks options.Contains("scene"). LoginControl is moving to ContainsKey on its JsonData, so I am making the same switch here. What options' type actually exposes still needs a look. Other renames ride along elsewhere, such as MYPAGE and RHYTHMGAME_10COMBO, plus a dropped UdonUtil using, so the build has to be checked as a whole. A test should pin down two things. First, a failed connection still leaves the coroutine early. Second, a "scene" key in options is still found and logged.